Several configuration and setting forms choose between the ZJ session and the standard OPC UA session by comparing CommType against the bare numbers 0 and 10. These numbers say nothing about which transport they mean, and the same test is repeated in the connect code and again in each ConnectComplete handler. The test should state, by named communication type, which kinds use ZJ and which use OPC UA. Every CommType value must still select the same session as it does today.

In this form, the connect code takes the OPCServers entry with Num 100 and the configured CommType. If CommType is 0 or at least 10, it creates a ZJSession. Any other value creates an OpcuaSession. OpcuaSession_ConnectComplete repeats the same test to choose between ZJSubscription and the OPC UA subscription, and the comment says the two tests must stay identical. The literals give a reader no hint that 0 is the WCF client or that the range ends at the OPC UA client. The other forms copy the same magic numbers, and one of them writes the test inverted. I will rewrite both tests in this file against CommTypeEnum: WcfClient, or greater than OpcuaClient. I will also rename the lambda parameter num to server, because it holds a server entry, not a number.

Writing "> OpcuaClient" keeps the existing range semantics for any later ZJ-style type without listing members one by one. It only matches ">= 10" if WcfClient is 0 and OpcuaClient is 9, and if the CommType property is probably now typed as the enum. I still need to check the enum definition before relying on that. Negative values fall on the OPC UA side in both forms, so they keep their current path. The inverted test elsewhere must be the exact complement of this one. A test should go through values such as 0, 1, 9 and 10 plus a negative one. It should check that each value picks the same session and subscription kind as before, and that the connect step and the callback agree.